The code that copies the object tree's selection into the wizard's "SelectedObjects" property names its dictionary and loop variable as if the keys were schema names. The keys are item types, so the names mislead readers. Rename them to match what they hold, with no change in behaviour.

When the wizard supports "SelectedObjects", this block walks the keys of objectSelectControl.SelectedObjects. For each key it copies the list into a new List<string>, so the wizard's snapshot stays the same if the user edits the tree later. It then stores the dictionary with Wizard.SetProperty. The local is called schemaDescriptors and the loop variable schemaName, but the keys are item types, not schemas. Anyone reading this would guess wrongly at what the wizard gets under "SelectedObjects".

I am only renaming: the dictionary becomes selectedObjects, which matches the property key, and the loop variable becomes itemType. The per-key copy, the IsPropertySupported guard and the property name all stay as they are. Both names are local, so nothing outside this method has to change. Another class that consumes the property might use similar schema wording, and that is probably worth a look. Existing tests should pass without changes. Any check here should confirm that the stored lists are still copies and not the control's own lists.